The static Instantiate method on Ins_PreferencesWindow uses vague local names. "obj" holds the spawned window and "component" holds the title bar's drag handler. Because of this, the setup is harder to read than it should be. Rename these locals so each name says what it holds, without changing what the method does.

Instantiate loads the "InstructionMaker/Ins_PreferencesWindow" resource and instantiates it. It parents the result under the object found as "PanelForOverlay" and resets its local scale and position. It then takes the UIDragObject on the "Title" child, sets restrictWithinPanel to true, sets contentRect to the window's UIWidget and panelRegion to the UIPanel on UIRoot.list[0], and returns the Ins_PreferencesWindow component. The problem is only the names. "obj" and "component" say nothing about their roles, and "component" is especially vague in a method that calls GetComponent several times for different types.

I'll rename "obj" to windowObject and "component" to uiDragObject, keeping the casing style of the file's other locals. Every statement, call and value stays the same, so behaviour does not change. Both names are local to this method, so no callers or other files need updating. No new test is needed. Any existing check that the window spawns under the overlay panel with a draggable, panel-restricted title should still pass as it does now.